Code that builds culture-specific names and labels calls the localization helpers unqualified, so it depends on how those helpers happen to be in scope. Those calls should point explicitly at the shared localization utility. The localized text, such as subscription diagram group names per culture, must stay the same.

For a group whose Type is SubscriptionLinkGroup.DiagramType, the converter adds one name per data culture. Each name is the display name of "FacetType.Users.RelatedUserSubscriptionsTable", resolved through context.Storage with CultureVariant.Standard. The group's AT_NAME value for that culture is passed in as well. The call to AsLocalizable is unqualified, so it resolves through whatever brings it into scope here, probably a base class or a static import. I can't tell which from this spot, and the same pattern appears in a value provider and a configuration label. I'm qualifying each call with FrameworkServicesLocalizationUtility so it names its source directly and no longer depends on that scope. I'm not reworking the lookup itself.

The arguments stay exactly as they are, so the per-culture result should not change. The duplicate-culture behaviour also stays: Dictionary.Add still throws if two cultures share a name. Any other unqualified AsLocalizable or GetLocalizedDisplayName calls still need a search. A test should check that a diagram-type group still produces one localized name per data culture, built from the AT_NAME value for that culture.